On iPhone builds every ad still requests the Android ad unit IDs, even though the component already has iOS banner, interstitial and rewarded ID fields that a designer can fill in. iOS players therefore get ads (and rewards) served against the wrong units. The ad IDs should follow the platform the game runs on. Ad lifetimes also need tidying. The interstitial is torn down while it is still on screen. Failed banner retries and unloaded-interstitial retries leave the old ad objects alive when they create new ones.

Right now RequestBanner, RequestRewardBasedVideo and RequestInterstitial each take only the Android field: adUnitIdAndroidBanner, adUnitAndroidRewarded and adUnitIdAndroidInterstitial. The iOS counterparts, adUnitIdIosBanner, adUnitIosRewarded and adUnitIdIosInterstitial, are never read. I'll pick the ID per call with a check of Application.platform against RuntimePlatform.IPhonePlayer, falling back to the Android ID otherwise. I prefer this to compile-time platform directives because the test harness can set Application.platform at runtime. That lets one test run exercise both branches. Editor and other platforms then keep the Android IDs, which is the current behaviour.

Lifetimes are the second problem. HandleOnAdOpened destroys the interstitial the moment it opens, while the ad is still being shown. HandleOnAdClosed then requests a new one. The destroy belongs in the close handler, just before RequestInterstitial, so the open handler becomes empty. ShowInterstitial has a similar issue: when nothing is loaded it calls RequestInterstitial, which reassigns the field and drops the pending ad without destroying it. I'll destroy it first. IEOnFailedToLoad waits 30 seconds and calls RequestBanner, which builds a fresh top banner and overwrites bannerView. The failed banner should be destroyed before that happens. I'll update the comments in RequestBanner, ShowInterstitial and above the handlers so they describe the new order.

Some edge cases need care. Destroying in ShowInterstitial assumes interstitial is non-null, but the existing IsLoaded call already assumes that. The banner retry only runs after a failed load, so bannerView has been assigned by then. I haven't fully checked that every other path into RequestBanner leaves no stale banner. That needs a look.

For testing, a test should set the platform to IPhonePlayer and fill in the three iOS IDs. It should then check that the banner becomes visible, that the interstitial loads, and that requesting and showing a rewarded video produces the coin reward alert. The shared test base must also reset Application.platform to Android in its setup. Otherwise the iPhone setting would leak into later tests that expect the Android path.